The desktop app's record of its paired device labels the stored bytes as a "token" and the identifier as a bare "Id". That no longer describes what pairing keeps, which is the device's private material, and it reads inconsistently with the rest of the code. The names should say what the values are.

Today AppState.Device is a nullable tuple of (Guid Id, byte[] Token), filled from SecureStore.LoadDevice(). DeviceId reads Device?.Id and falls back to Guid.Empty before activation. The second element holds the device's private bytes, not a token, so "Token" misleads anyone reading the pairing code. I will rename the elements to DeviceId and Private. I'm keeping the tuple rather than introducing a dedicated record. A record would be cleaner, but it would ripple into SecureStore and every caller for what is only a naming fix.

Tuple element names exist only at compile time, so nothing changes at runtime. Still, any caller that uses .Id or .Token breaks, and I need to check the pairing and signing code for those. SecureStore.LoadDevice's declared tuple names should probably match too, so readers don't see two vocabularies. The DeviceId accessor must switch to the new element name while keeping the Guid.Empty fallback. A test should pin that DeviceId is Guid.Empty when Device is null and returns the stored Guid once Device is set.